The account viewer has no place for an agency to see or edit account details such as the occupant, or the extra fields an agency has configured for its own use. We want a "Custom" tab on the account that shows these values read-only, with an edit action. That action should open a separate window where the account number is shown, the occupant can be changed and each agency-added field appears with its caption. Saving should store everything, close the window, and leave the viewer showing the new values once it is refreshed.

The Custom tab needs two views of the same data: a read-only one inside the account viewer and an editable one in its own window. For the read-only side I plan to reuse the applet helper that makes every input in part of the view read-only, so I don't maintain a second page. The agency's extra fields should come from configuration, not hard-coded controls. Each row in the AgencyPageExtension table names a page, the control that holds the fields, a caption and a bind path. The base applet loads the rows for its PageUrl and adds one bound EditBox per row, with IDs ebExtension0, ebExtension1 and so on. The holding control is taken from the first row. If that control is not on the page, the applet returns an error result instead of failing silently.

Closing the edit window goes through CloseModalView. I'm adding an overload that closes the window only when asked. The existing call keeps closing, so the edit window still sends window.close() and the parent is still told. The dynamically added boxes probably render with a plain name, without a naming-container prefix. The test helper Value therefore has to match a name that is exactly the ID, as well as one ending in $ID.

The test should set an occupant and insert one extension row bound to ViewAccount.AccountGroup.Code on the gaRecordBankruptcy control. It then checks that the Custom tab shows the occupant in a disabled input. In the edit window it checks the account number and the "Group" label. After saving it checks that the window closes, that Occupant and AccountGroup are updated, and that Number is untouched. Finally it checks that posting the viewer again shows the new occupant.